Reading Maschine.ID fails outright on machines where the WMI disk query is denied or unavailable, so nothing that touches Maschine works there. Maschine.ID should always be set: the disk-based ID where WMI answers, the existing "NO HARWARE ID" fallback where it does not. The disk query should also stop leaking WMI objects.

Right now the static constructor calls GetIDOverWindows with no guard. If WMI is denied or missing, the exception escapes the static constructor. The runtime then marks Maschine as failed to initialize, and every later access to the type throws TypeInitializationException. The fallback to "NO HARWARE ID" already exists, but it only covers an empty result, not a thrown exception. I wrap the call in a catch-all inside the constructor. Catching there rather than inside GetVolumeSerial covers any failure along the whole lookup. An exception leaves ID empty, so the existing IsNullOrEmpty check then sets the fallback.

GetVolumeSerial also never disposes the ManagementObjectSearcher, the collection from Get(), or the ManagementObjects it walks. Its null check on the searcher never does anything, because new never returns null. I put the searcher and the collection in using blocks and dispose each object once its SerialNumber has been read. The value is read out before disposal, so the first-non-null-serial rule stays as it is. The test only needs to pin down that Maschine.ID is non-empty on any machine. It cannot tell whether WMI answered, so it asserts nothing about which ID comes out.